The agent web service base class still builds against the old VALRITO collection model and helper namespaces. Agent APIs that have moved to the v2 model in CYNOVIK.Libraries.Model.Api.v2 cannot derive from it cleanly. Agents also keep re-implementing the same chores: reading and overwriting their settings file, turning a string into a readable stream, and answering with a named template attached. Agents also need to construct the base with the same connection and settings objects their host holds, so that later changes to those objects are visible to the API. The base should supply all of this so each agent stops copying it.

Today the base class imports VALRITO.Models.Generic.Api.Collection_Json for its collection types, VALRITO.Libraries.Api.Extensions, and its own ServiceApi.Helpers. Its sibling contract class in CYNOVIK.Libraries.Service.Contracts is moving to CYNOVIK.Libraries.Model.Api.v2, the Extentions namespace (spelled that way in the library I reference), CYNOVIK.Libraries.Service.Helpers and CYNOVIK.Libraries.Utils. I want both bases on the same model, or an agent ends up juggling two incompatible Collection types. Pulling in the v2 model together with VALRITO.Models.Generic.Artifacts probably makes the name Information ambiguous, so I alias it explicitly to the Artifacts type. The Base.Data import no longer earns its place, and it goes. The cache call in Information uses CachePriority.DEFAULT. Under the new references that member is Default, so I update it and leave the cache key and cache time alone.

The existing constructor takes an explicit executing type. Agents written against the new base call it with the version, a ref connection, the current user and a ref settings object, and pass no type. I add that overload and forward settings by ref to the base. The base constructor that accepts a ref settings argument still needs a look to confirm it exists with that signature. For the executing type I use GetType(). Information and DiagnosticsDownload read assembly details from that type, so they report the derived agent's own assembly rather than this library's. I could ask callers for typeof(theirApi), but the instance already knows its runtime type, and requiring the argument is exactly the friction agents hit. One caveat: because ApiConnection is a class, I copy its reference, and later changes to the caller's object are seen here. If the caller's variable is reassigned, this instance keeps the old object.

For settings persistence I add protected static helpers that read and overwrite the file named by the "SettingsFile" app setting. The plain AppSettings lookup is intentional here. If the key is missing, calling ToString() on null throws, and I document that rather than invent a default path. Writing replaces the whole file. Anything smarter, such as serializing a settings model or handling protected values, belongs in the JSON-oriented helpers the test project already exercises (WriteToSettingsFileJson, ReadFromSettingsFileJson). Those need to exist where the tests expect them, and I still need to check that.

The string-to-stream helper returns null for null or empty input instead of an empty stream, and I call that out so callers check for it. I deliberately leave the StreamWriter undisposed, since disposing it would close the MemoryStream I'm returning. I flush it and reset Position to zero so the reader starts at the beginning.

The template response wraps the output of FileHelper.LoadTemplate(templateName) as the single entry in a Template's data list. It assigns that to the collection and then defers to Response_Ok_WithEtag, so version and ETag handling stay in one place. FileHelper now comes from the Service.Helpers namespace, and I still need to confirm LoadTemplate is reachable from there.

Tests should pin down the following. An API built with the new constructor reports its own assembly in Information. The X-ApiKey check still gates endpoints when the API is hosted. A settings round trip through the file preserves values, including text that looks like a date. The stream helper gives null on empty input and readable content otherwise. A template response carries exactly one data entry and an ETag. Other files in the library that still import the old namespaces will need the same import changes.